The OCR block reader builds its combined bounds by starting the aggregation from a needless explicit `(Rect)` cast on `selection[0].Bounds`. It adds noise and probably trips a redundant-cast analyzer warning. Remove the cast and keep the resulting reading target unchanged.

In the OCR block path, PointerReader joins the selected items' text and caps it at 2400 characters. It decides between paragraph and sentence, then folds every item's Bounds into one rectangle with Rect.Union before offsetting it by the region's Left and Top. The seed of that Aggregate casts `selection[0].Bounds` to Rect. The accumulator is combined with Rect.Union and later passed into ReadingTarget as bounds, so Bounds is probably already a Rect and the cast does nothing. I'd confirm the property's type before dropping it. If it were some other type, the seed would stop being a Rect and the build would fail, so the compiler settles that.

This fits the wider cleanup of redundant casts and temporaries elsewhere, like the DependencyObject casts and the `(object)row` cast. Behaviour should not change. A test should still pin that the ReadingTarget id, bounds after the offset, and paragraph/sentence labels match for both single and multi-item selections.